The bank account report shows wrong figures. The carried-over balance before the period does not start from the selected period's start day. The deposit totals also include transfer fees, so they overstate what was actually deposited. Both should reflect the real amounts.

The carried-over balance query sums call_price for rows where in_num is the bank number. It subtracts call_price plus charge where out_num matches, over call types 11 to 15, for rows dated before @date1. Today @date1 is bound to date_start. That value is not reliably the start of the chosen period. Further down, the code even fills date_start with today's date when it is empty, so here it can be blank or stale. I'll bind @date1 to make_start(past, "day") instead, which probably yields the start day derived from the selected period. The cutoff then lines up with the window the report lists. I should check what make_start returns for each value of past.

The second problem is the deposit list. It sums call_price+charge for call types above 10 and below 20. That counts the fee as money moved. I'll sum only call_price there. The balance query keeps charge on outgoing rows, because a fee really does reduce the account.

A test should check two things. First, the opening balance equals the net of transactions strictly before the period start. Second, with a non-zero charge, the deposit total matches call_price alone.